When the remote VDA health check (-start) runs with -logdirectory, the log output ends up in the wrong place. The program copied to the remote machine should log into the folder its log is later fetched from. The -logdirectory value should keep its case, and a missing value should not crash the program. This matters because remote runs otherwise lose or misplace their logs.

Right now the remote-start test calls m.Program with only the account arguments and "-start", so it never exercises -logdirectory. When I add that option, XMLHelper.UpdateLogPath rewrites the program's own log4net.config, which would leak into later tests. So the test reads Variable.log4NetPath before the run and writes it back in a finally block, the same way the existing -logdirectory test does. I point the folder at Path.Combine(m.Folder, "Logs") with a capital L. That matches the sibling test, which also moves from "logs" to "Logs". The reason is that ParseOption now keeps -logdirectory values case-sensitive, as it already does for passwords.

On the product side, the remote copy step must point the copied log4net.config on the admin share at the folder CopyLog reads from. That is why UpdateLogPath gains an optional config path. Also, a bare -logdirectory with no value returns null from getArgValue, and I default that to an empty string. The test should pin down three things: exit code 0, the "Start VDA health remote check..." line in the fetched log, and the config being restored afterward.